The activity manager window's code-behind is hard to read because its local variables and lambda parameters have meaningless or confusing names. The drag handler takes parameters called param0 and param1. Several click handlers name a local ItemActivity, the same as its type, or use vague names like num and item. A reader has to stop and work out what each one holds. I want these renamed to descriptive, conventional C# names, so the handlers read clearly and are easier to maintain. The window's behaviour must stay exactly as it is. The login window has the same drag-handler naming problem.

The constructor wires MouseDown to a lambda whose parameters are named param0 and param1, and it then ignores both to call DragMove(). In MyOpenPocketcloudLocation_Click, a local is declared with the identifier ItemActivity, which is also its type name. Later references such as ItemActivity.TransferItem therefore read as if they were static member access. The element count is held in num. MyDeleteActivity_Click has the same type-named local. The next handler, the one that builds the download path, calls its activity item while also holding an Item called transferItem, so the two are easy to confuse. None of this is a bug. The compiler resolves each name correctly. The cost falls on the reader.

I want a plain rename, with no restructuring. For the lambda I'll use sender and e, which match the standard event-handler signature used by every other handler in this class. In the open-location handler the local becomes lastActivity, because the comment explains that the last element of the collection is the one chosen. The count becomes count. In both row-button handlers the local becomes activity. There is one spot to watch in the download handler: it compares against ItemActivity.TransferType.Download. The local there was named item, never ItemActivity, so that expression already plainly refers to the nested type. That is what it already resolved to, and renaming item to activity leaves that reading unchanged. I'm not tempted to restructure, for example by switching Count() plus ElementAt() to LastOrDefault(). That would change how the collection is enumerated, and this task is meant to leave behaviour untouched.

The sender/e names are legal in the constructor because no enclosing sender or e exists there. In the click handlers sender and e are real method parameters, and none of the renames collides with them. I have to replace every reference to each old name within its method. A missed one would either fail to compile or, worse in the ItemActivity case, quietly bind to the type. The login window's constructor has the same param0/param1 lambda and gets the same fix, so the two windows stay consistent.

Since behaviour is meant to be identical, the checks are about preserving it. Pressing the mouse anywhere on the window still drags it. Open-location still selects the last activity's file in Explorer when it exists, and otherwise falls back to the folder. Delete and Remove still remove the row's activity and update the status. A clean build is the main guard against a missed reference.